The advertisement view misbehaves over time. After its view model is replaced, it keeps reacting to the old one, and the old view model keeps the view alive. The ad rotation can also fail when the set of ads changes while the cycle timer fires, because the index may point past the new content. The view should follow only its current view model and rotate through the current ads without errors or memory growth.

Right now OnDataContextChanged attaches AdvertisementViewModelOnPropertyChanged to every non-null new DataContext but never detaches it from the old one. A replaced view model therefore still drives this view and holds a reference to it. I'll detach from the OldValue when it is non-null, before the existing early return on a null NewValue. That return must stay below the detach so clearing the context still unsubscribes. A context of another type still throws on the cast, for both the old and the new value, as the summary says. The list controls changing alongside this now tolerate the disconnected DataContext of recycled rows. Whether that value can ever reach this view still needs a look.

CycleTimerOnElapsed runs on the timer's thread. It reads _currentAdvertisement.Content, sets _cycleTimer.Enabled and advances _advertisementIndex there, and only the ChangeAdvertisement call is marshalled to the GUI thread. SetCurrentAdvertisement replaces the content on the GUI thread, so the index can be computed against one list and then used against another, which gives an out-of-range access. I could add a lock, but moving the whole body into the ExecuteOnGuiThread callback is simpler. Every read and write then happens on one thread, and the index always belongs to the content it indexes. Enabled gets set a little later, which is harmless. A test should swap the DataContext and raise PropertyChanged on the old model to check the view ignores it. It should also shrink the content while the timer ticks and confirm the index stays in range and wraps 0, 1, 2, 0 for three items.